When the information browser is popped out into its own tool window and that window is closed, the browser control is taken out of the window and never goes back. It disappears from the main form for good, and the user cannot get it back short of restarting the application. Closing the tool window should put the information browser back where it was in the main form, with the same docking and the same position among its sibling controls.

At present, the first time the info browser is shown on its own, the code creates a SizableToolWindow form. It adds GuiManager.Instance.MainForm.InfoBrowser to that form's Controls and sets its Dock to Fill. A control can have only one parent, so adding it to the new form takes it off the main form. When the tool window closes, the closing logic checks that _frmInfoBrowser has exactly one control and calls RemoveAt(0). Nothing adds the control back to the main form. The comment even says beforeCloseInfoBrowserForm "removes" it, which is the bug itself. The browser ends up orphaned with Dock still set to Fill.

The fix is to remember where the control lived before it is moved: its Parent, its Dock value, and its child index within that parent. On close, I grab the control from the form's Controls, remove it, restore the old Dock, add it back to the saved parent, and call SetChildIndex. Docking layout in WinForms depends on z-order, so putting the control back without the index could change how the main form's docked panels stack. I keep the state in static fields next to _frmInfoBrowser, which is already static. Another way would be to look up the parent through the main form at close time, but saving it when the move happens avoids guessing at the layout.

There are two edge cases. First, if the browser had no parent when it was moved out, there is nothing to restore, so both the index capture and the re-add are skipped. Second, the existing Count == 1 guard still protects against an unexpected number of controls. A test should open and then close the tool window, and then check that InfoBrowser.Parent, Dock and its child index match what they were before. It should also check that a second open/close cycle works.